The account-evaluation report form (frmArzyabiTarafHesabHa) still points at the old helper homes. It aliases MyConvert from FenvonexClasses and reaches today's date and the minimum and maximum solar dates through MyDatabaseClasses.ShamsiDate. Those helpers now live in the Fenvonex namespace, as other forms such as frmViewGardeshWithRiz already expect, so this form no longer builds against them. It should compile and behave as before. The date boxes should still default to the first day of the month and today, and the listing should still widen to the full date range when the start date is unchecked.

The form sets hftbAz to Globals.Shamsi.FirstDayOfMonth() and hftbTa to today. It does this both at construction and again in frmArzyabiTarafHesabHa_Shown, where it then leaves hftbAz unchecked. The listing code builds az and ta from the text boxes. If hftbAz is unchecked or a box is empty, it falls back to the minimum and maximum solar dates and to the display words "ابتدا" and "انتها". The references to today and to the minimum and maximum dates go through MyDatabaseClasses.ShamsiDate, and the MyConvert alias goes through FenvonexClasses. Those are the old locations.

ShamsiDate is now a public class in the Fenvonex namespace. It has a static Emrooz and the constants MinShamsiDate ("0000/00/00") and MaxShamsiDate ("9999/99/99"). This form is declared in namespace Fenvonex, so plain ShamsiDate resolves without any extra using. I'll change the four references to the bare name and retarget the alias to Fenvonex.MyConvert. I'm keeping the alias instead of deleting it. Something else in scope may also define a MyConvert, probably one of the other namespaces this file imports, and removing the alias could make the name ambiguous. The alias pins it. The using Fenvonex line stays as it is. Fenvonex.MyConvert itself I still need to check, since it isn't in the pieces I've looked at. I'll confirm it exists and has the members this form calls.

The behaviour must not move. The comment on ta says the end date also hinges on hftbAz.Checked, because the start checkbox enables hftbTa. That condition stays exactly as written, and only the fallback source changes. The new Emrooz is computed from the local clock through PersianCalendar as "yyyy/MM/dd". That is the same text shape the date boxes and the comparisons expect. The min and max strings still sort below and above any real date, so the whole-range listing keeps working.

A test should open the form and check three things. First, hftbTa holds today in zero-padded "yyyy/MM/dd" form. Second, with hftbAz unchecked, the query receives "0000/00/00" and "9999/99/99" along with the "ابتدا" and "انتها" labels. Third, with hftbAz checked, the typed dates pass through unchanged.